The add-friend command still builds its case labels by joining AddFriendMediator.NAME with members of a separate AddFriendMediatorEvent type. It also still sends UI requests through the old NotificationNames.ui_* names, AddFriendSearch, and UIPopup.LayerType. The rest of the project is moving to one UI notification vocabulary: UIMediator show, remove and back names, "...Page" view names, and UIType layers. This command should use that vocabulary too. Back, search, sweep, WeChat share and address-book handling must behave exactly as before and must keep reaching the views they reach today.

Right now AddFriendCommand switches on notification.Type. Each case label is the sum of AddFriendMediator.NAME and an AddFriendMediatorEvent member: event_back, event_multple, event_search, event_sweep, event_wechat, event_sendaddressbook, event_getaddressbook and event_data_change. The back case sends NotificationNames.ui_back_last_page. The search case sends NotificationNames.ui_show_view with AddFriendSearch.NAME and UIPopup.LayerType.LayerPopup. Other commands are moving to UIMediator.UI_SHOW_VIEW, UI_REMOVE_VIEW and UI_BACK_LAST_PAGE, to Page-suffixed view names and to UIType.LAYER_POPUP. AddFriendMediator already declares BACK, SEARCH, SWEEP, WECHAT, SENDADDRESSBOOK, GETADDRESSBOOK and MULTPLE and lists them in its interests. Keeping a second, concatenated event vocabulary for the same events invites drift.

I want the cases to use the mediator's own constants directly: AddFriendMediator.BACK, MULTPLE, SEARCH, SWEEP, WECHAT, SENDADDRESSBOOK and GETADDRESSBOOK. Data change needs a DATA_CHANGE constant on the mediator as well, so that it matches the others. The alternative is to keep the concatenated form and only swap the UI calls. That would leave two spellings of the same event in play, and the concatenation cannot be checked against what the mediator actually dispatches.

The main risk is the value of each string. The comment above the switch says Notification.Type is the mediator name plus an event suffix. I need to check that each mediator constant holds exactly the string the view dispatches. If it does not, a case silently stops matching. The same care applies to the literal cases "addfriendcodesmallbtn" and the scan result, which I leave alone. The case bodies stay as they are: the SDK calls for sweep, WeChat share and the address book, the GetphoneList parsing, and the empty MULTPLE and data-change branches. Only the search target changes, to AddFriendSearchPage.NAME on UIType.LAYER_POPUP. That means AddFriendSearchPage must be registered under that name with the UI layer.

Other files need the same migration, with the old constants dropped once nothing uses them. A test should dispatch each AddFriendMediator constant as a Type to the command. Back should produce UI_BACK_LAST_PAGE. Search should produce UI_SHOW_VIEW with AddFriendSearchPage.NAME and LAYER_POPUP. Get-address-book should still parse the body and send it through the proxy.